The geometry helpers that planning uses carry a stray "2" in their names: Scale2, Rotate2 and Translate2 on FloorplanGeometry, and DeepCopy2 on InputGeometry. These suffixes suggest a second variant exists when it does not, and that confuses anyone reading or extending the code. They should be renamed to plain Scale, Rotate, Translate and DeepCopy. Behaviour must stay exactly the same.

In this file, the scaling loop clones the source geometry and calls Scale2 with the corner and each scale tuple before scoring it. The candidate builder decodes each code into a facade orientation (code / 2) and a mirror flag (code % 2), mirrors with MirrorYz if needed, then calls Rotate2 about Geo.origin and Translate2 to line up a bounding-box corner with the aligned boundary. The methods themselves are fine. Only the suffix is misleading. I'm doing a straight rename rather than keeping both names or adding forwarding wrappers, because all the methods are internal, so the callers are all within the project and can be updated together. Leaving aliases would keep the ambiguity alive.

Besides the call sites here, the method definitions in FloorplanGeometry change, as do DeepCopy2 in InputGeometry and its caller that builds alignedGeometry. Doc comments that mention the old names also need updating: the one in PlanCandidate about scaleFactors matching Scale2, and the comment in this file about the rotation count passed to Rotate2. One thing to check is whether FloorplanGeometry already has another Rotate, Translate or Scale member that would clash as an overload. A search for any remaining "2"-suffixed references, plus a clean build, will confirm nothing was missed. Existing tests on candidate generation and scaling should pass unchanged, because their outputs must be identical.